The add-in's calendar type selection form needs to follow the updated API naming for calendar base types, range kinds and metadata types. It should compile against that API and keep working. Choosing "rollover" must list the rollover calendar types and disable the "include names" option. Reopening the form on an existing URI whose frequency is a rollover calendar must pre-select the rollover option. Pressing F5 in the list must refresh the cached calendar types and reload the list. Without this, users cannot pick or refresh rollover calendars from Excel.

Today the form treats rollover calendars as `CalendarBaseType.HourHoliday` in three places. `LoadCalendars` uses it to decide whether `chkIncludeNames` is enabled. The initialisation code compares the frequency's `CalendarInfo.BaseType` against it. `rdRollover_CheckedChanged` passes it when `rdHoliday` is not checked. The form also parses the first stored URI with `RangeKind.Calendar`, and the F5 handler resets types with `MetaType.CalendarType`. Across the add-in, API enum members are being renamed (`SCALAR` to `Primitive`, `PROFORMA` to `Template`, `SearchKind.MODEL` to `Models`, and others). These old names probably no longer line up with the API, so this form has to move too.

For the rollover base type I use `CalendarBaseType.Rollover`, which matches the radio button's name and the existing comment about rollover types. I swap the value everywhere the old one appears, so the enable check, the pre-selection check and the reload stay consistent. Changing only one would leave the checkbox state or the pre-selection out of step with the list. The URI is now parsed as `RangeKind.Series`, and F5 resets `MetaType.CalendarTypes`. I still need to confirm that `RangeUri` built with `Series` exposes the same `Frequency` the old kind did, because `CalendarInfo.GetCalendar` depends on it.

The re-entrancy around checking `rdRollover` stays as it is. The nested `CheckedChanged` pass finds the radio already checked and does not recurse. The `IncludeNames` detection on the URI string also stays untouched. Tests should cover three cases. A stored URI with a rollover frequency should open with the rollover radio checked and `chkIncludeNames` disabled. A holiday URI should keep the checkbox enabled. F5 should reload the list for whichever radio is selected.